The client configuration accepts a BaseAddress, but the client ignores it and always uses the URL chosen by Environment. Users who need to reach a different endpoint, such as a proxy or a test server, cannot. When BaseAddress is set, the client should use it instead.

Right now the constructor requires Environment and throws an ArgumentException if it is null or empty. It derives baseUrl from Environment and builds the HttpClient with BaseAddress set to new Uri(baseUrl). The BaseAddress property on LantevexApiClientConfiguration is never read. The comment even says it is unused, so a caller who sets it gets no effect and no warning. I want a non-blank BaseAddress to win over the environment URL and baseUrl to remain the fallback.

I am keeping Environment mandatory even when BaseAddress is given. It is already validated, and it probably feeds other settings beyond the URL. Loosening that check would widen the change. I use IsNullOrWhiteSpace, so an empty or blank BaseAddress falls back to baseUrl rather than making a bad Uri. A malformed non-blank value will still throw from the Uri constructor, which seems acceptable. The constructor comment and the DTO summary both need rewording to describe the override.

Tests should cover four cases:
- With Environment only, the client's address is the environment URL.
- With BaseAddress set, that exact address is used.
- With BaseAddress whitespace, it falls back to the environment URL.
- A missing Environment still throws even when BaseAddress is given.